The token-selection logic for the computer player in the Ludo gameplay code is hard to follow. Several local variables are named against what they hold. A flag called "safe" is set when a token would put someone in danger. A flag called "can move" is raised when the destination is threatened. A list of tokens still in the pocket has a name that means nothing. Whoever touches this AI next can easily misread it and "fix" it the wrong way. I want the names to say what the values mean and the tiny helpers to read plainly, with the AI choosing exactly the same tokens as today.

This class decides which token the AI moves, and the confusion is all in naming. In IsAnyTokenPutSomeoneInDanger, the loop sets areTokensSafe to true as soon as a token has WillPutSomeoneInDanger, then returns it. The name says the opposite of the result. In GetDangerRangeSafetyValue, itCanMove is raised on the "InDangerAfter" path, and later it gates the look-ahead. The look-ahead only runs when the flag is still false and isBefore is false. What the flag really records is that the destination is in danger. The list filtered with !t.IsOutOfPocket is called OTOKens, but it holds the tokens still in the pocket.

I am going with plain renames rather than restructuring the branches: isAnyPuttingSomeoneInDanger, isDestinationInDanger and pocketTokens. The intent is readability only. Folding the danger check into a LINQ Any or merging the methods would be tidier, but it widens the change and makes a behaviour comparison harder. GetTokenWhichPutSomeoneInDanger does deserve a trim, though. It initialises tokenIndex to -1 and then immediately overwrites it with the result of First, so the -1 is dead. Returning the First(...).TokenIndex expression directly is identical. First still throws if no token qualifies. The caller probably guards that with IsAnyTokenPutSomeoneInDanger, and I'm not changing that contract.

These are local names, so nothing outside the file refers to them. The pocket-token branch still returns the first in-pocket token's index, and the flag is still set and read in the same places. I'm leaving the rest of GetDangerRangeSafetyValue as it is, including the safetyValue arithmetic and the look-ahead bounds. The same tidy-up touches sibling files, such as the dice history list, but those stand on their own.

Tests should show that behaviour is unchanged. IsAnyTokenPutSomeoneInDanger should return true when any token has WillPutSomeoneInDanger and false when none does. GetTokenWhichPutSomeoneInDanger should return the index of the first such token. With a mix of in-pocket and out-of-pocket tokens, the first in-pocket token should be chosen on that path. For GetDangerRangeSafetyValue, a threatened destination should skip the forward scan, and an unthreatened one should still perform it when isBefore is false.